The monster manager no longer builds against the rest of the battle code. Scene, player controller, constants, monster controller, emitter prefab list and monster data classes now expose members under different names: singleton accessors, the level counter, target-area bounds, health and reset calls, emitter paths and per-emitter settings. Battles cannot start while this file fails to compile. It should use the current names while keeping its behaviour the same: emitter loading, target picking, level progression and boss placement. The monster data classes also need the attack-related stats that the new config and save data carry.

Today this class reaches into other classes through names they no longer offer. It uses SceneManager.sceneManager and its currentLNUM counter, Controller.instance, and ConstManager fields such as bossInitPosi and the targetM_* bounds. It sets currentHealth on MonsterController and calls ReSetHeathPro. It reads egfArr from the emitter prefab holder and emitPrefabIndex, carts and proPropertys from each MonCartEPerproty entry. The other classes have moved on. SceneManager now has a static instance and an iLevel counter, and Controller has a static Instance. So every one of these call sites is a compile error, not a runtime fault.

The fix is to point each call site at the current member and keep the logic around it as it is. I could add shims on the other classes that forward the old names. That would leave two names for each concept, and the other files are clearly being standardised on the newer names, so I follow them instead. For ConstManager, CartEmitParentType, MonCartEPerproty and MonsterController I still need to confirm that the names I use exist: initPos, unitMaxY, unitMinY, rangeMin, rangeMax, type, cartsTrans, speedProps, currentHP and InitMonster. The test is that the project compiles with no leftover references.

Some renames need care about meaning, not only spelling. For the emitter instantiation, the entry's type must index _monCartEmitters the same way emitPrefabIndex did, so the order of emitterPaths has to match the enum order. The back-reference check used to compare against TParentType.TemplateEmitter and will compare against CartEmitParentType.Monster. That only keeps behaviour if Monster is the value for monster-owned emitters. The nearby comments still talk about TemplateEmitter and targetM_*, so I probably want to refresh them to avoid confusion. For the target search, unitMaxY must stay the upper limit and unitMinY the lower one. The strict comparisons stay as they are, and MonsterType.Five stays excluded.

The monster data classes defined in this file get renamed too, so that the loaders elsewhere can fill them. MonsterAttackProperty._monsterType becomes monsterType, and the attack-property array is indexed by it. MonsterTeam._monsterMovingPropertys becomes teamMovePath. MonsterMovingProperty.rotationProperty becomes data, which is a more general dictionary name. The MonsterType.Twleve spelling becomes Twelve. MonsterAttackProperty also gets plain int fields for attack spacing, attack, ranged damage and melee damage. Nothing in this class reads them yet, and they default to zero. Any XML or config parser that filled the old member names has to be updated in the same pass, and I should search for remaining uses of the old spellings.

The level flow has to survive the counter rename exactly. iLevel is incremented after a wave clears. Up to 90, a multiple of 3 gets a 3-second wait and other levels get 1 second, and then ReadyEndLBattle is called with the new value. Past 90 the victory path runs. The boss-death branch still sets Controller.Instance.isInvincible, waits 3 seconds and sends EndShow. Pooled monsters have currentHP set from _healthPoint before InitMonster runs. I should check that InitMonster does not overwrite that health value.

Tests should pin down several things. The number of loaded emitter prefabs equals emitterPaths.Length. An attack entry's type picks the expected prefab. Only Monster-parented emitters receive monsterController. A type-Five monster, or one outside the unit and range bounds, is never chosen as target. Endless progression waits 3 seconds at level 3 and 1 second at level 4, and ends with victory after 90. A spawned boss sits at ConstManager.initPos under monstersParent.